On Linux (libgdiplus), text measured in millimetres comes out wrong, so the page view and the printed pages lay out header lines in boxes of the wrong size. Text may be drawn away from or missing from its box. Measurements in millimetres should match Windows.

GetTextSizeMm currently makes a 1×1 bitmap and sets its resolution to ushort.MaxValue. It switches the Graphics to GraphicsUnit.Millimeter and returns MeasureString as is. That only works where the page unit and the bitmap resolution are honoured. libgdiplus returns pixels even in millimetre page units, and it ignores the bitmap's resolution when measuring. The "millimetres" we get are therefore really pixels at the default DPI, far too large. Everything sized from them is off. Setting a different resolution or another page unit would run into the same quirks. So I measure in pixels, which both platforms agree on, and convert by 25.4 over DpiX and DpiY of that same Graphics. Windows gives the same answer this way. I also drop the resolution call.

Text drawing has the same millimetre trouble, so the DrawString wrapper has to draw in pixels too. GlyphSurface.BeginPaint should use ScaleTransform instead of PageScale, and should reset the clip. A test should check that 12 pt Arial measures a plausible number of millimetres. It should also check that every header line paints dark pixels inside its measured box.